The Report_Config page is split across several partial files, and the snackbar service goes by two names inside it. The injected service is SnackbarRef, and there is also a private alias, snackbar, that forwards to it. Most call sites use the alias. This goes against the convention that each service has one inject and is referred to by one name. It makes the code harder to search and leaves a redundant member behind. All notifications should go through the single injected name and the alias should be gone. The messages, severities and control flow must not change at all.

Right now every user-facing notification in Report_Config calls snackbar.Add. That member is only an expression-bodied property, `private ISnackbar snackbar => SnackbarRef;`, declared in the partial that collects services and localisation helpers. Its comment says there is one inject per service and that the fragments' other names point at it. The alias does nothing beyond forwarding. Keeping it means two spellings for the same service, and anyone grepping for SnackbarRef misses most of the uses.

My plan is to delete the alias and rewrite each call site to SnackbarRef.Add with the exact same arguments. These include the warning and info early returns when kk is null or its FileName is empty, and the success and error messages around loading a mapping file. They also include the cleared, missing, unchanged and success summaries that build their text by replacing placeholders in localised strings. In the other fragment the same goes for the run-report success and exception messages, the validation warnings, and the posted or Badthere outcome. The alternative is to keep snackbar and rename the injected property to match it. That would touch the inject declaration and possibly the markup, and it would still leave the convention stated in the comment unmet. Since the alias is private, I don't expect anything outside the class to depend on it, but I still need to check the .razor markup for any use of snackbar before I remove it.

This is purely a rename, so I expect no behaviour change. Every message string, Replace chain and Severity value stays exactly as it is. If I miss a call site, the build fails once the alias is gone, so the compiler acts as the main check. A test only needs to confirm that these paths still raise the same notification with the same severity, for example a null kk giving a Warning.